The EtherCAT object viewer (063) and the ESI reader behind the drive menu merge (148) need more from a drive's ESI than the schema classes expose today. A device's type (product code and revision), names, profile and PDOs cannot be read. Objects and data types lack access rights, attributes, default/min/max info, base types and array bounds. There is no way to load a whole ESI file, or the separate object dictionary file that a profile can name. Without these, the viewer cannot build its rows, and the merge cannot find and rewrite a drive's dictionary file. Both should work from the drive's ESI files.

These classes follow the shape that xsd gives the EtherCATInfo schema, trimmed to the members callers use. Right now `DeviceType` has no members. `ObjectType` stops at `BitSize` and `Flags`. `ObjectTypeFlags` carries only `PdoMapping` and its `PdoMappingSpecified` flag. `DataTypeType` has `Name`, `BitSize` and an `Items` array that accepts only `SubItem`. That was enough for the earlier drive menu merge, which only deals with objects and types it is handed. The object viewer and the new reader need much more. They need to find a drive among the ESI files by product code and revision, read its names and PDOs, and follow its profile either to an inline `Dictionary` or to a `DictionaryFile` sitting beside the ESI. Nothing here can deserialize a whole `EtherCATInfo` document or an `EtherCATDict` file, so there is no root to hand to `XmlSerializer`.

I keep extending these xsd-shaped classes rather than reading the files with hand-written XML code. The merge code already works on `ObjectType[]` and `DataTypeType[]`. A dictionary loaded from a separate file has to come back as the same types so the merge can take it by `ref` and write it back out. Regenerating the full schema would pull in far more than anyone uses, so I add only what the viewer and reader touch. I keep the generated attributes so the classes still read as schema types.

On `DeviceType`:
- `Type` is a `DeviceTypeType` with `ProductCode` and `RevisionNo` attributes and the text value.
- `Name` is an array of `NameType`.
- `Profile` holds `DictionaryFile` and `Dictionary`.
- `RxPdo` and `TxPdo` hold each PDO's index, names and entries.

`EtherCATInfoDescriptionsDevice` is probably built on this type, since the reader's device exposes `Profile` and `Name`; that needs a look. The two new roots, `EtherCATInfo` and `EtherCATDict`, use an empty namespace, because the files don't declare one.

For the viewer's formatting I add the following:
- `Flags` gains `Access`, typed as `AccessType` so the optional `ReadRestrictions` and `WriteRestrictions` attributes parse without breaking the plain `ro`/`rw` text, and `Attribute`, kept as a string such as "T".
- Objects gain `Info`, whose defaults and min/max values are a choice of elements and can nest per subitem.
- Data types gain `BaseType`, and `ArrayInfo` as a second element choice in `Items`.

`Info` uses `XmlChoiceIdentifier` and names `ItemsChoiceType1`. That enum must exist with all eight element names and match the element list exactly, or the serializer fails at construction. I need to check it before relying on it. `LBound` and `Elements` stay strings with the integer data type, as xsd emits them, so callers parse them.

There are edge cases. A `SubItem` may omit `SubIdx`, as array element rows do. A type name may match nothing, like `NOTYPE`. A profile may carry neither dictionary nor file. Another file in the ESI folder may not be an ESI at all. The schema types tolerate the first three because everything is optional. The reader and viewer must cope with the nulls, and must not throw on a non-ESI file.

The header comment changes to say these types now also cover the dictionary file and serve the ESI reader and the object viewer.

Tests should pin down the following:
- A generated ESI with an inline dictionary gives the viewer the status word's "ro" access and "T" attribute, the array type's bounds and base type, and the TxPDO map default "#x60640020".
- The TxPdo entry for 0x6064 is read.
- An unknown type doesn't break row building.
- An ESI whose profile names `Dictionary.xml` resolves the right device by product code, skipping a non-ESI file and a device with a different code.
- That dictionary file loads, takes the merged menus, and writes back.